Several helpers that read through the shared `mytype.SqlBaglanti_S` connection leave a data reader open when they return. This affects `SqlDbSonBackupZamani` and the image reader used after `sql_resim_insert`. Without MARS, the next command on that connection fails, so callers and tests have to close the shared connection by hand between calls.

These helpers should clean up after themselves, so that consecutive calls just work. Separately, `server_tablocopy` (copy a table within one server) needs to be exercised. It should copy all rows, and when the target table is missing it should report the failure in a single message window rather than crashing.

Today the backup-time lookup `SqlDbSonBackupZamani` opens a reader on `mytype.SqlBaglanti_S` and returns without closing it. The test even notes that the reader it leaves open needs MARS, which the test database lacks. The resim read path appears to do the same. As a result, the tests call `mytype.SqlBaglanti_S.Close()` right after these helpers. That works around a library bug rather than testing real behaviour: a normal caller who backs up after checking the last backup time would hit "already an open DataReader".

The fix belongs in the library. Each reader should be closed deterministically, probably with a `using` block or a close in `finally`. That way it is released even when no rows come back or an exception is thrown. Turning on MARS in the connection string is tempting, but the provider the tests run against cannot do it, and it would only hide the leak. Once the helpers close their readers, the manual `Close()` calls in both test files come out. The tests then prove that `sqldatabase_backup` and `sql_resim_update` succeed straight after the read on the same shared connection.

For `server_tablocopy`, I want a test on the default connection from `mytype.sqlconnect_string` that copies STOK into STOK2 and checks that STOK2 then holds 2 rows. I also want it to check that pointing it at a nonexistent target ("YOK") surfaces exactly one window through `Yardim.PencereKapat`, rather than throwing or showing several. I still need to confirm how `server_tablocopy` reports errors today, and adjust it if it does not produce a single message.

Adding those two rows to the default database's STOK2 shifts the later count. After `CopyData` adds its 4 rows, the expected total becomes "7" instead of "5". The cross-server copy assertion stays on `Baglanti(kaynak)` and still expects "2". The `ID=14` check is unaffected.